JsonConfigurationSummary.Clone() returns a shallow copy. The clone shares its Authentication, Https, Remote and Server objects with the original, so editing something like clone.Https.Port also changes the original. Callers need a clone they can change freely without touching the source summary. Without that, copies made to stage edits silently corrupt the original.

Right now the private copy constructor assigns the four sub-model references straight across. Only State and Uri end up independent. The comment in the constructor and the warning in Clone() both admit this. So any caller that clones, tweaks, and then compares or discards the copy changes the live configuration. I could leave this as documented behaviour, but that only pushes the burden onto every caller. It's cleaner to have the copy constructor build fresh AuthenticationModel, HttpsModel, RemoteModel and ServerModel instances and copy their fields. Those fields are EnabledProviders, IsEnabled and Port, Status and CorsMode, and IsEnabled. All of them look like value-type or enum properties, so a one-level copy is enough. If any of them is actually a reference type, or the sub-models gain fields later, this copy needs revisiting. The code also assumes the original's sub-models are never null, which probably needs a look.

Once this is in, the stale warning comments in the constructor and in Clone() should go. A test should set original.Https.Port to 443, clone, change clone.Https.Port and clone.Server.IsEnabled, and assert that the original still holds 443 and that its Server.IsEnabled is false.